The main form and its helpers are hard to maintain. The main menu and the File, Edit, View and Help context menus sit in fields with opaque names like `vv`, `vx`, `vy`, `wa` and `vz`. The "ask the user to save before discarding the project" step is reached through several differently named helpers. The wanted outcome is readable, consistent names, with the same save prompt everywhere a project is about to be replaced, and no change in behaviour.

Right now `ResetLanguage` clears a menu held in `vv` and re-adds the File, Edit, View and Help entries from `vx`, `vy`, `wa` and `vz`. From those names alone you can't tell which field is which menu. `ProcessCommandLineUri` and `CreateNewProject` both gate on `MainPritezaOperations.SaveWithQuestion(this)` returning Cancel. Elsewhere, the welcome screens call `AskToSaveChanges` and the preferences form calls `SaveCurrentProject` for what looks like the same "save if needed, or let the user cancel" prompt. I'm renaming the menu fields to `m_mainMenu` and `m_contextMenuFile`/`Edit`/`View`/`Help`, so the menu-icon setup in the other partial file can use `m_mainMenu` too. All those callers then go through one name, `AskUserToSaveProjectIfNeeded`.

I'm choosing a single descriptive name over keeping aliases. Several names for one prompt invite drift, where one caller ends up skipping the check. I still need to confirm that the three old helpers really behave the same before merging them, especially `SaveCurrentProject`, whose name suggests it saves unconditionally. Each caller's Cancel check has to stay: a Cancel result must still abort loading the command-line project or creating the new document. The designer declarations and every reference to the old field names have to change as well. A test should pin down that cancelling the prompt leaves the current document untouched, and that the menu still shows the four entries in the same order after a language reset.